In the view code that caches pre-rendered bitmaps keyed by background colour, the graphics object that draws into the cached bitmap is named `g2`. It sits right next to the `g` parameter, so the two are easy to confuse. The local should get a name that says what it draws into. Rendering behaviour must stay exactly the same.

Both caching draw paths do the same thing. They look up `_cacheImage` by the `argb` key. On a miss they create a Format32bppRgb bitmap of `Width` by `Height`, open a Graphics on it, clear it to `background`, call `this.Draw` at 0,0, dispose the Graphics and store the bitmap. The result is then blitted onto the caller's `g`. The local for the bitmap's Graphics is called `g2`, which says nothing about its role. With the caller's `g` only a character away, a slip such as drawing onto or disposing the wrong one would be easy to make and hard to spot. I'll rename it `imageGraphics` in both places so it reads as the graphics for `image`.

I'm deliberately limiting this to a rename. Switching to a `using` block or pulling the duplicated cache-miss code into a helper would change structure, and that belongs in a separate change. The local is method-scoped, so nothing outside the file is affected. The fix is correct as long as no `g2` references remain and the build still passes. Existing rendering tests, if there are any, should pass unchanged.